The SSH client's connection-state tracking can race. When a disconnect happens while the periodic connectivity check is running, the check can set the state back to "connected" after the disconnect cleared it. A lost connection can then be reported a second time. Disconnects should be detected reliably.

Right now OnDisconnected sets latestState to false and raises Disconnected. Separately, a periodic check reads IsConnected: if it is true, the check sets latestState to true, and otherwise, when latestState is still true, it reports the drop. The comment on latestState says it exists so a drop is reported once rather than on every tick. The problem is that the check's IsConnected read and its write of true are not atomic against OnDisconnected. If OnDisconnected runs in between, its false gets overwritten with true. The next tick then sees latestState true and IsConnected false, and probably reports the disconnect a second time.

I'll add a private lock object and take it around the write in OnDisconnected. In the check, I'll take the lock and re-test IsConnected inside it before setting true, so a stale true can't win. I'm leaving the else-if read of latestState as it is. A test should disconnect while a tick is in progress and assert that Disconnected fires only once.